The menu scene tests still expect the old setup. They look for a fixed "Train1" default as the saved game train, and for a shop window inside the map's Coins panel. The menu now uses one shared shop on the canvas and a real default train name. The tests should check that current behaviour so they stay meaningful.

The map setup in the menu no longer forces Trains.NameTrain to "Train1" when it is empty. It also no longer builds its own ShopSubway under a "Coins" child of the map. The depot now looks up a ShopSubway on the canvas "Shop" object instead of adding its own. So there is probably a single shop built elsewhere, likely as part of the new store scene registration. This test still asserts "Train1" for the GameTrain pref after starting game1, and checks for Map + "Coins/ShopWindow" after an unaffordable Gold click. Both assertions now describe objects and defaults that are gone.

I am updating the expectations rather than restoring the old wiring, because the shared shop and the real train id are the intended behaviour. The GameTrain pref should now be "81-717.5". That is probably the default train name, but I still need to confirm where it gets set. After clicking Mode/Gold without enough tokens, the test should show that "Canvas/Shop/Window" is open while Mode/Starting stays hidden. The Silver click, the CharacterMode checks and the empty Play.Errors check stay as they are.